The logon startup entry holds the executable path without quotes. If the program sits in a folder whose name contains spaces, Windows can read part of that path as a different program. The Run entry should hold the full quoted path, followed by " /minimize" when minimized startup is chosen.

Today SetStartupMode writes Process.GetCurrentProcess().MainModule.FileName as it is into the WifiGuard value under the Run key. For mode 1 it appends " /minimize". When the path contains spaces, the text before the first space can be taken as the command. The fix is to wrap the path in double quotes before either mode uses it. That way mode 0 gets the quoted path alone and mode 1 gets the quoted path plus the switch. I'm also wrapping the registry key in a using block so it is closed after the write. Mode 2 still deletes the value only when it exists.

The current test only checks that the value ends with " /minimize". That check passes whether the path is quoted or not. I'll change it to compare exactly against the quoted MainModule path followed by " /minimize", so the quoting is fixed in place. The second half of the test, which checks that mode 2 removes the entry, stays as it is.